Setting the DiagnosticConnections, DiagnosticServiceInstances or ServiceInstanceRefs collection property by name copies in the items, but the setter then reports failure. Callers that check the result treat a successful assignment as an unknown property. These collection properties should report success like the others.

In the by-name property setter, each collection branch (DiagnosticConnections, DiagnosticServiceInstances, ServiceInstanceRefs) walks the supplied enumerator and adds every item to the collection. Then it drops out of its if block with no return. DiagnosticConnections and DiagnosticServiceInstances fall through to the later name checks, which don't match. ServiceInstanceRefs sits right before the final return false. So the items really are added, but the method tells the caller the property was not handled. The EcuInstanceRef branch between them probably already returns true, which is the pattern I'm following.

The smallest correct fix is to return true right after each enumeration loop. Restructuring into a switch or else-if chain would also stop the fall-through, but it would still return false at the end. Other generated classes probably share this shape and should be checked. A test should set each collection by name and check both that it returns true and that the items are present. It should also check that an unknown name still returns false.